Date-range filters on the registry (touki) search build their start and end conditions by gluing single quotes around the date text and passing it to generic comparison operators. Quoting belongs to the query layer, not to each caller. The date bounds should go through the query layer as plain strings and keep the same results: start inclusive, end exclusive of the day after.

Right now the date-range builder truncates StartDate to midnight, formats it with ToukiJohoFudousan.ToDateTimeStr, and adds a QueryExpression using BiggerThanEqual with a literal of "'" + sdStr + "'". The end bound adds one day to EndDate and uses SmallerThan with a hand-quoted literal in the same way. Because each caller quotes its own literal, whether a value is escaped depends on the call site. The same pattern appears in other places that filter AcqDate. The QueryOperator enum already has string-typed variants (StringEqual, StringContains, StringStartWith) that quote and escape inside the expression builder, so ordering comparisons belong in that family too.

I'll use StringLargerThan for the start bound and StringSmaller for the end bound, and pass the raw sdStr and edStr. The query layer then renders ">=" and "<" with an escaped, single-quoted literal. The bounds keep their semantics: inclusive midnight start, exclusive start of the following day. The other AcqDate callers need the same switch, and leftover quotes in a literal would now be escaped and break the match. A test should pin the generated SQL fragment for both bounds, including a single-day range.